The main lobby UI scripts are hard to read because their locals have meaningless names such as flag, flag2, num, num2 and obj2. In the base level-up panel you cannot tell which boolean means "level too low" and which means "not enough gold" without reading the comment, and the child-collection loop uses a name that says nothing about what it iterates. I want these locals given descriptive names so the level and gold checks and the UI-object gathering read clearly, with no change in behaviour. The sibling lobby pages should get the same treatment so the code base stays consistent.

In the level-up panel, the method fills listLabel from the query results. It sets label 3 to _Out[0] and parses that into num. If server_account.level is below num, it colours the label with noColor and sets flag. Label 4 and _Out[1] work the same way against server_finance.gold, using num2 and flag2. If flag2 or flag is true, listObj[1] (the dim overlay) is activated and listBtn[0] is hidden. A comment already explains what flag and flag2 mean. That comment exists only because the names carry no meaning.

The fix is to give the locals names that say what they are: requiredLevel and requiredGold for the parsed thresholds, and levelTooLow and goldTooLow for the booleans. The comment can then simply state the meaning of the new names. The combined condition becomes goldTooLow || levelTooLow. I keep the operand order as it is, even though it reads slightly backwards, because the point is a pure rename. With ||, the order does not change the result anyway.

I considered pulling the two checks into a helper that returns a result. The structure already suggests it: each check sets a label's text, picks a colour and sets a flag. But that would change the shape of the method and risk altering when the colours get applied, and the request is readability without behaviour change. Renaming alone removes the confusion, so I stop there.

The collection loop later in the file walks source and sorts each GameObject into listBtn, listLabel, listObj, listSprite, listTexture or listProgressBar by name prefix. I rename obj2 to child and item to button, which matches the existing label, sprite, texture and bar locals. The prefix strings stay byte-for-byte the same. That matters because the lists are read by position, for example listLabel[3] and listBtn[0]. Any change to the prefixes would shift the indices and break the panel. The "tex_p" prefix lacks the trailing underscore that the other prefixes have. I leave it as it is, because changing it could match a different set of objects.

The same cleanup applies to the sibling pages. The infinite and ranking battle pages get the same treatment in their InitUIObj loops: uiObjects, uiObj, button, label and texture. The infinite page's ticket check gets query, title, extraTicketsLeft and maxExtraTickets. The page with the u_ prefixes gets shipFound for its uid search. Other lobby pages probably use the same pattern and still need a look.

Nothing here should change behaviour, so a test should pin down the existing outcomes. When the account level is below the required level, label 3 is noColor, the overlay is active and the button is hidden. With enough level but too little gold, label 4 is noColor and the panel is dimmed. Only when both requirements are met is the button available. A second test should check that the collected lists keep the same counts and order before and after, so every index-based access still points at the same widget.